The payment and pricing code in this view model is hard to read. Vipps is recognised by the bare number 4. A local called `currentPrice` actually holds a count of places, not a price. And `NotifyPropertyChangedManual` is declared with `new`, with a comment saying it only runs when called through this type. This should be cleaned up without changing behaviour, so later edits do not misread it.

When a payment option id is selected, the view model checks `pId == 4`, and only a comment explains that 4 means Vipps. I want to compare against `(int)PaymentMethod.Vipps` so the meaning lives in the enum. That only keeps behaviour the same if `PaymentMethod.Vipps` really has the value 4, so I need to check the enum definition before relying on the cast. If it doesn't, the enum has to be aligned or this comparison is wrong. In `TotalPrice`, the local `currentPrice` is the sum of `NumberOfPassengerSeats` and `NumberOfWheelchairs`, so I am renaming it `numberOfPlaces`. The expression `numberOfPlaces * SelectedDeparture?.TicketPrice ?? 0` stays as it is. It still yields 450 for 2 seats plus 1 wheelchair at 150, and 0 with no departure.

For `NotifyPropertyChangedManual`, I am dropping the `new` modifier and its hiding comment. I still need to look at the base class. If it declares the same member, the compiler will warn about hiding, and if that member is virtual, `override` would be the right choice instead. Tests should pin down three things: the total-price examples, that id 4 still selects Vipps, and that calling the notify method raises the seat and wheelchair change notifications.